A BeforeListViewDel handler that sets the cancel flag does not stop the delete: the record is removed anyway. Also, a BeforeEditViewCreateChild handler that fills only new values, leaving old values empty, is ignored. Handlers should be able to veto deletes and supply new values alone.

In the delete path, the method builds a ListViewChangeEventArgs, raises BeforeListViewDel, and then calls RecordDelete and removes the list item no matter what the handler did. I'll check e.__cancel right after the event and return false, so nothing is deleted or removed when a handler cancels. The caller probably already treats false as "not deleted", but that needs a look. In DataFromChangeEventArgs, the early return fires when either the new or the old dictionary is empty. A handler that only supplies new values therefore changes nothing. I'll keep only the new-values guard and update the comment near BeforeEditViewCreateChild to match.

Edge case: with empty old values and non-empty new values, both loaded dictionaries are now cleared, so old values start out empty. A test should register a handler that cancels only the first delete, then check that the item and its database row survive that delete and go away on the next one. This needs a database, not a template in memory.